ChatPanelControl spells out fully qualified names like System.IO.File, Windows.System.VirtualKey and Microsoft.UI.Xaml types in many places, even though short names work. The clutter hurts readability and is inconsistent. The code should use the short type names throughout the partial class, with no change in behavior.

ChatPanelControl is a partial class spread over several files. In this file the drag-and-drop handler checks each path with System.IO.File.Exists before adding it to the list, and MessageSearchBox_KeyDown compares e.Key against Windows.System.VirtualKey.Escape and Windows.System.VirtualKey.Enter. Elsewhere in the class, Application, Thickness, HorizontalAlignment, Stretch and CornerRadius are written with their full Microsoft.UI.Xaml prefixes. None of this changes what the code does. It is just noise, and it makes the class look like it is dodging name clashes that probably don't exist.

I'll drop the namespace prefixes everywhere, so the calls become File.Exists and VirtualKey.Escape/Enter. For that to compile, each file needs matching using directives (System.IO, Windows.System, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media) if they aren't already there. I need to check for ambiguity. Path is already used unqualified elsewhere, so System.IO is probably imported already. The risk is another File or VirtualKey type in scope. There is no behavior to test beyond a clean build, plus a quick check that Escape still closes the search panel and Enter still runs the search.